There are two bugs in the intensity/surface series. First, in sweeping mode the second sweep page draws its contour lines and paletted wireframe against the wrong axis. Its range is taken from the JB axis, but page 0 and the surrounding comment both use the IB axis range, shifted by one full width (for an axis from 0 to 10, the page covers 10 to 20). So the second page is misplaced whenever the two axes differ. Second, loading data from a text file overwrites the series' stored grid size while it parses the header. The size changes even when the file turns out to be invalid. I want page 1 aligned with page 0. I also want a failed load to leave the series' dimensions as they were.

In the sweep-page branch, the code computes `range` as `JB.m_dMaximum - JB.m_dMinimum`. It then passes `JB.m_dMinimum + range` and `JB.m_dMaximum + range` to `CreateContourLines`. The same shifted JB bounds go to `B.m_viewXY.ZFC` for the `WireframePalettedByValue` and `DotsPaletted` wireframe. The comment above says the second page sits one full axis range to the right, and the inline comment says page 0 uses the IB range unshifted. The shift therefore has to be based on IB too. Otherwise page 1 is projected in a different coordinate frame from page 0 whenever IB and JB have different extents. I'll take both the width and the bounds from IB, and keep passing IB and JB as the trailing arguments to ZFC, as before. The exact meaning of those trailing parameters probably deserves a quick check, but they are unchanged. The contour call and the wireframe call must use the same bounds, so both change together.

In the loader, the header tokens are parsed directly into the fields `m_iSizeX` and `m_iSizeY`. Everything after that reads the fields. That includes the check `m_iSizeX * m_iSizeY != points.Count`, which returns false, plus the array allocation and the row/column fill loops. So a header that parses but doesn't match the point count still leaves the series with new sizes and its old data. A parse failure after the header has the same effect. I'll parse into locals `sizeX` and `sizeY`, initialised to 0, and use them for the count check, the `IntensityPoint[sizeX, sizeY]` allocation and the loops. Zero initialisation matters because the locals are declared before the `try` and read after it. The fields should then be updated only through whatever happens with the filled array further on. Whether the later assignment of the data sets `m_iSizeX`/`m_iSizeY` still needs a look. If it doesn't, the fields must be set explicitly on success.

For edge cases, a header that claims zero size with no points passes the count check and yields an empty array, which is the same as before. A mismatched count now returns false without side effects. Swapped dimensions still fill row by row as before, since the loop order stays the same.

Tests should cover three things. One is a sweeping intensity series whose IB range differs from JB, checking that page 1's contour and wireframe bounds are the IB bounds plus the IB width. Another is loading a file whose header size mismatches the point count, asserting the call returns false and the series sizes are unchanged. The third is loading a valid file, asserting the sizes and the row-by-row point placement.